The flat scroll bar control does not take part in the shared control contracts the way the other VB6-compatible controls now do. Its Drag, Move, ShowWhatsThis and ZOrder methods, its Container, Parent and hWnd properties, and its DragDrop and DragOver events are plain public members. Code that works with controls through the common control and drag-drop interfaces therefore cannot reach them. The control should expose these members through those contracts, matching the check box, list box and dir list box. Its MouseIcon and MousePointer properties should stay as ordinary public members, outside the general control contract.

Right now VB6FlatScrollBar declares Change, DragDrop, DragOver and Scroll as ordinary events. Drag, Move, ShowWhatsThis and ZOrder are ordinary public methods, and Container, Parent and hWnd are ordinary properties. The only members tied to IVB6Control are MouseIcon and MousePointer. So a caller holding the scroll bar as an IVB6Control gets the mouse-cursor members but none of the positioning, z-order, help or parent-lookup members. A caller holding it as a drag-drop participant gets no DragDrop or DragOver events at all. The work in the check box, list box and dir list box is reshaping these contracts. Drag-drop events and DragIcon/DragMode now go through IClassicDragDrop. Drag, Move, ShowWhatsThis, ZOrder, Container and Index now go through IVB6Control. The font members on the check box no longer map onto a font interface. The scroll bar has to follow the same shape or it stops lining up with the interfaces.

The fix is to attach Implements clauses to the existing members instead of adding new wrapper members. The DragDrop and DragOver events map to IClassicDragDrop.DragDrop and IClassicDragDrop.DragOver. Drag, Move, ShowWhatsThis and ZOrder map to their IVB6Control counterparts, and so do Container, Parent and hWnd. The bodies stay as they are. Drag still calls VB6Utils.StartDragDrop, Move still delegates to VB6Utils.Move(Of VB6FlatScrollBar), and hWnd stays read-only. A second, explicit interface implementation with private forwarding members is the other route. It would duplicate every member and split behaviour between two entry points, which the other controls in this set avoid, so I keep the public members as the single implementation.

MouseIcon and MousePointer lose their IVB6Control clause. MousePointer is typed as MSComCtl2.MousePointerConstants, not a VBRUN type. Since the dir list box drops its MouseIcon mapping too, these two probably no longer belong to the reshaped control interface. Keeping the clauses would fail to compile once the interface members are gone, and the public properties must stay for existing callers and the designer attributes. I need to confirm against the current interface definition that neither member is still required there.

Some edge cases. Move is declared Shadows, so mapping it to IVB6Control.Move binds the interface slot to this shadowing method, not the base Control.Move, which is what I want. The interface's optional defaults for top, width and height should agree with Single.MinValue, or interface callers may get different omitted-argument behaviour. Parent is ReadOnly and returns Object, and Container has a setter, so the interface property shapes must match exactly, including ReadOnly on Parent and hWnd. The XML comment above the events says renaming either event means updating other calls. Keeping the names DragDrop and DragOver keeps those callers intact.

Other pieces still need a look. The class is partial, so the Implements IVB6Control and Implements IClassicDragDrop statements probably sit in another part, and I have to check both are present. If IClassicDragDrop also requires DragIcon and DragMode, the scroll bar's versions need the same mapping the check box got. If IVB6Control requires Index, the scroll bar needs that too, as the dir list box has. Any caller that cast to an old drag-drop source interface should be checked as well.

A test should cast a VB6FlatScrollBar to IVB6Control and call Move, ZOrder and Drag, and check the effect is the same as calling them directly. It should read Container, Parent and hWnd through the interface and compare them with the direct values. It should subscribe to DragDrop through IClassicDragDrop and confirm the handler fires. It should also check that MouseIcon and MousePointer are still publicly settable on the control.